The install tests confirm the properties, free-space log and product launch, but not that a fresh install for all users writes a valid hardware fingerprint. A missing, damaged or wrong-version fingerprint should fail the install test, since the installed product depends on it.

After the quiet install, this test checks the log for the INSTALLDIR and LICSERVER property values, checks that free_space_as.log shows a non-zero freeBytesOnDisk, and then checks the "start" report and that SampleProduct.exe is running. Nothing in this test reads the SerialP6 value that InstallPage writes under the machine-wide FluidDraw key. I will read it with sandbox.RegistryValue, using the FingerprintKey constant that Sandbox exposes. I will convert it with WMI.HexStringToHash into a buffer of WMI.HashLength bytes, then assert CheckWmiHash and that GetVersionOfHash returns 1.

A regex on the hex string, as the reinstall test uses, only checks the value's shape. Decoding it also proves the value passes its own check. I fully qualify EvsaZa.WMI because this file probably lacks that using. I tag the version assertion "hardware-fingerprint-version" so it is easy to find when the settings version goes up. Whether a hash can actually be computed in the sandbox environment still needs a look.